In the branch that handles the message converting a list of worksite DTOs into view models, the naming is inconsistent. A comment refers to the fully qualified "PelteVel.Worksite.Core.Worksite", with casing that differs from the namespace in use. A local is spelled "workSite" while the type and the rest of the code use "worksite". This should read consistently so the code is easier to follow and search.

Case 5 maps every Dto.WorksiteDto through Dto.Parse.AndConvertToWorksite, which gives an FSharpResult of Worksite or ValidationFailure. It then builds a WorksiteView.WorksiteViewModel from each result. On success it binds result.ResultValue to a local named "workSite" and reads its Id.Item and its Name through String15Module.value. The comment above the mapping names the type as "PelteVel.Worksite.Core.Worksite". That casing doesn't match the enclosing Peltevel.Ft.Worksites namespace, and the bare type Worksite is already what the code uses. Someone grepping for "worksite" or for the namespace gets misleading hits.

This is a cosmetic cleanup. I'll shorten the comment to just "Worksite" and rename the local to "worksite" at its declaration and at both uses in the constructor call. The rename has to cover every use in that lambda, or the code won't compile. The variable is local, so nothing outside the lambda is affected. Behaviour stays the same: the failure branch and the NoFailure ValidationFailure with empty text are untouched. No new test is needed. The existing tests for case 5, if there are any, should still pass unchanged.